The StringToFloat action throws on empty or non-numeric text. On machines whose locale uses a comma as the decimal separator, such as Italian, it also misreads "2.5". The action should accept a dot anywhere, still accept the local comma form, and always finish. When the text is bad, it should leave the output unchanged instead of breaking the FSM.

Today StringToFloat.OnEnter calls float.Parse on InputStringNumber.Value. That uses the current culture and throws on null, empty or non-numeric text, so Finish is never reached. On an it-IT machine, a dot-decimal string like "2.5" is not read as two and a half. I plan to try parsing with InvariantCulture and NumberStyles.Float first, then fall back to CurrentCulture. I write the output only when one of the two succeeds, and I call Finish either way. Using only the invariant culture would stop "0,5" from working for comma-locale users. Putting the current culture first would not bring the dot problem back on those machines, because NumberStyles.Float does not allow the thousands separator.

The test switches CurrentCulture to it-IT and restores it in a finally block. It presets the output to 7 and checks that "2.5" yields 2.5 and "0,5" yields 0.5. For empty text it checks that the action finishes and the output keeps 7.